Two gun bugs need fixing. First, after a scavenger reloads, its reload timer is never reset. If the gun runs dry again, it refills on the very next update instead of waiting out the reload time. Second, the gun's floating ammo label is left behind on screen when sprites are re-initialised or when the gun is destroyed or leaves the room. The tests should cover both cases.

In the scavenger reload path, once reloadCounter passes the lerped threshold, the code sets Abstr.Ammo to Stats.maxAmmo and plays the sound. It never zeroes reloadCounter, so the counter stays above the threshold. Emptying the gun then gives an instant refill on the next tick. The fix is to reset the counter right where the ammo is restored. A test can cover this: after the first reload to 12, set Ammo back to 0, press once more, and check that ammo is still 0.

The ammoLabel is an FLabel held outside the sprite leaser's sprite array, so CleanSpritesAndRemove doesn't touch it. Rebuilding sprites creates a new label and orphans the old one in its container. Before building a new one I remove any existing label, with a null-conditional because the first call has none. In the cleanup branch of DrawSprites, where it calls sLeaser.CleanSpritesAndRemove, I also remove the label.

Another option is to put the label into sLeaser.sprites, but it uses a separate font and a different container, so explicit removal is simpler. The test should force a re-init and check the old label's container is null. It should then re-fetch the sprites and confirm the final label is detached after the gun is destroyed.